When the menu is served from a page whose URL does not contain "default.aspx", as with friendly URLs like a Home.aspx page, the menu's scripts and styles are not added. Instead, the full exception text is written into the page. The scripts should load on such URLs too. When script setup does fail, visitors should see only a short "unavailable" notice, not exception details, and the menu should still render.

The script setup in the menu control takes the lowercased request URL and cuts it at "default.aspx" using Substring with IndexOf. When the URL has no "default.aspx", IndexOf returns -1 and Substring throws. The catch block then writes exc.ToString() into phScripts as a Literal. So friendly URLs lose menupublic.js and show a stack trace. I'll keep the URL whole when "default.aspx" is missing. I'll replace the literal dump with DotNetNuke's ProcessModuleLoadException, which probably logs the error and shows a short notice in place of the details. Anything added before the failure stays, and the Page_Load markup still renders.

The test helper Site.Get always writes and requests t/[folder]/Default.aspx, so it cannot exercise a non-default page. I'll let the folder argument name an .aspx page directly. In that case the same relative path is used both for the file under SITE and for the requested URL, and the file's parent directory is created. One test should fetch friendly/Home.aspx and assert menupublic.js appears. The existing nohead error test should now assert "currently unavailable" is present, that "Exception" is absent, and that the Guests span still renders.